The shared common library our TelvaZo controls depend on now exposes its namespaces as BOSCommon instead of NORSAVANCommon. Every file that still imports the old namespaces fails to compile. The project needs to resolve against the renamed library again, with no change in behavior.

This control file in TelvaZo.Controls imports a set of NORSAVANCommon namespaces: the root namespace plus Object.Attributes, Helpers.Namespace, Node.Interfaces, References, Interfaces, Helpers and Drawing. The library behind them now ships under BOSCommon, so these usings no longer resolve. The types the file relies on, such as the attributes, interfaces and drawing types, would then be missing. The fix is to point each using at the matching BOSCommon namespace and leave everything else alone. I could add an alias or a global using instead, but a plain one-to-one rename keeps the file like its siblings in Controls, Common, Helpers and Nodes, which are getting the same edit.

I assume the sub-namespace layout under BOSCommon matches the old one exactly. I should still check that paths like Node.Interfaces and Helpers.Namespace really exist there. The TelvaZo imports stay as they are. The real test is a clean build of the whole solution. Beyond that, I should check that serialized data or reflection-based lookups don't carry the old namespace names, because those would break quietly at runtime rather than at compile time.